After saving agenda templates in the agenda template screen, the agendas, the calendar and the agenda buttons in the main window keep showing the old template data until the application is restarted. Changes should show up as soon as the template screen closes.

Today FormPlantillaAgenda tracks whether something was saved through seGrabo, but nothing refreshes the shared template data afterwards. The rest of the application probably reads templates from DScomun and from the agenda-to-template dictionary, so those stay stale. FormMain's agenda buttons also keep reflecting the old templates. The users screen already solves the same problem by reloading its records after a change (FormUsuarios.RecargarRegistros), and I want to follow that pattern here.

I'll handle FormClosed. Only when seGrabo is true will I call CargarPlantillas, then CreaDiccionarioAgendaPlantilla, then FormMain.RecargarBotonesAgenda. Doing it once on close avoids reloading after every single save while the user is still editing. I need to check that those helpers are reachable from this form and that RecargarBotonesAgenda exists on FormMain; I may have to add it. A test should confirm that closing without saving triggers no reload, and that after saving a template, the buttons and calendar show the new data.